The test helper that runs frames with enemies cleared keeps each frame safe for ship tests, but only partly. It leaves enemy bullets alive, and it would destroy bosses too, so boss fights cannot be tested with it. Ship tests need a quiet field with no enemy fire, and boss tests need the boss kept. The helper should say what it does in its name.

The helper FramesWithoutEnemies currently destroys every entity with an EnemyComponent before each frame, then runs one frame. Bullets aimed at the player survive. Bosses also carry EnemyComponent, so the helper would wipe a boss the moment it spawned. That makes it useless for the new boss tests, which summon a boss and then run frames while it enters and fires. I am widening the rule. Before each frame, destroy non-boss enemies, meaning those without a BossComponent, and destroy bullets whose damages equals Damages.Player. Because the clearing happens before the frame, whatever the frame itself spawns is still there afterward. That lets a test count a boss's fresh shots by owner. I am renaming the helper to Calm, since it no longer only removes enemies. In this file the blood, powerup and flicker tests switch to the new name with their frame counts unchanged. The flicker test, which needs the ship untouched for 125 frames, gets a little sturdier now that stray bullets cannot reach it.

One edge case: the enemy and bullet queries are lazy, so I materialise them with ToList before destroying anything. Beyond that, the existing tests should keep passing under the new name, and the boss tests should pin down that a summoned boss survives Calm and that its new bullets can be observed.